The stock receive entry form's window caption needs to show the product's major.minor version after the company name and product name, as the other stock entry forms do. Right now the version lookup in the caption code does not reliably reach the application's version helper.

The caption is built with string.Format as "caption - company - product (Ver: x)". The version comes from a bare ProductVersion.GetMajorMinorProductVersion() call. This code is inside a form class, and a WinForms Form already has its own ProductVersion member, a string. So the bare name probably binds to that member rather than to the application's ProductVersion type, and the call then has no matching method. The same clash appears for Application elsewhere, which System.Windows.Forms also defines. I could rename the helper or add a using alias, but that would touch every caller. Fully qualifying the call as CYDETOR.Application.ProductVersion is local and unambiguous.

The sibling stock forms need the same qualification: update cost, write-off, adjustment and UOM conversion. Stock transfer needs it for its OEM lookup, and I should still check any other forms that use the bare names. The rest of the caption stays as it is: the format string, the company name, the OEM product name, and the SetUniqueWindowCaption call. A test should open a stock receive document and confirm that the caption ends with "(Ver: " followed by the value CYDETOR.Application.ProductVersion.GetMajorMinorProductVersion() returns.